When several parameter frames are written to the device, or firmware is uploaded frame by frame, the intended pauses between transmissions do not happen. Frames go out back to back, retries of a failed frame fire immediately, and the reset command follows the end frame with no gap. A slow device can then miss or reject writes, and the upgrade can fail. The pauses of 100 ms between parameter frames, 200 ms between upgrade frames and between retries, and 500 ms before the reset should really take effect, here and in the other forms that space their reads and writes the same way.

Every spacing point in this form calls Task.Delay(100), Task.Delay(200) or Task.Delay(500) and throws the returned task away. Nothing awaits or waits on it, so the call only starts a timer and returns at once. Control passes straight to the next WriteKeepRegisters call, to the next loop pass of the upgrade transfer, to SendCustomCommand with the reset bytes after the end frame, or to the next attempt inside SendFrameWithRetry. The device therefore gets the seven parameter frames (0x2A00 through 0x264C), the upgrade frames and the retries with no gap between them.

The methods are synchronous, and the upgrade loop already pumps the UI with Application.DoEvents, so making them async and awaiting would change how the handlers run and where control returns. That is a larger change than the bug needs. Blocking with Task.Delay(n).Wait() keeps the flow as it is and gives the real pause. Thread.Sleep would behave the same. Because Task.Delay does not post back to the UI context, waiting on it from the UI thread does not deadlock. The UI does freeze for the length of each pause, which these sequences already accept. The same fix is needed in the other forms that space their read chains and register writes with Task.Delay(50).

Blocking has a knock-on effect on the UI test rig. Its shared message-box closer timer probably cannot fire while its own Tick handler is further up the stack, so each Click probably needs its own closer. Tests should show that successive frame writes are at least the stated delay apart, that retries in SendFrameWithRetry are spaced by 200 ms, and that the reset command comes no sooner than 500 ms after the end frame.